Every spawn call in the game's scripts wraps Instantiate in a redundant cast to GameObject. The finish-line handler has two such casts. The casts add noise and would hide a type mismatch as a null. Clean them up without changing any gameplay behaviour.

When a car on track touches the finishPoint, the trigger handler spawns finishParticles and crossFinishLine and casts each result with "as GameObject". It then parents the particles under coinsAnim and destroys them after 1 second, and destroys the crossing-line clone after 2 seconds. Unity's Instantiate is generic and returns the same type as the object passed in. If finishParticles and crossFinishLine are declared as GameObject, which is probably the case, the cast does nothing. If they are not, an "as" cast would quietly give null, and the particles clone would fail later at the transform access. Dropping the cast makes such a mismatch a compile error instead. I still need to check those field declarations.

The same pattern appears in DragController, CarSpawner, GameManager and CarInstenciateController, where some calls use a hard (GameObject) cast instead. I will clean them all in one pass so the style stays consistent. Nothing at runtime should change. A test should confirm that crossing the finish still spawns both effects, keeps the parenting and keeps the same destroy timings.